Test reports in the USB PD module build their pass/fail descriptions by dropping enum values straight into formatted strings: VIF field names such as SPT_VBUS_Drop, the OTG enable status, the PDO supply type, and the "[Failed]" or "[Passed]" prefixes on the vSafe5V and vSafe0V checks. The text relies on whatever the runtime's default enum-to-string conversion produces. We want these messages to always show the enum's declared name. Reports and test IDs are read by people and compared across runs, so the wording must stay stable. This applies throughout the module, not only to the source power tests.

In the source power test file, every place that puts an enum into report text leaves the conversion to String.Format, string interpolation or an explicit ToString(). There are several cases. The VIF hint message names USB_PD_Module_C2_Enums.SPT_VBUS_Drop. The "is {1}" message prints the Status value otgoneEnableStatus. The PDTestResult title is built as "Validating " plus supplytype.ToString().ToLower() plus " PDO# " and the index. The vSafe5V and vSafe0V descriptions start with a bracketed TestResult.Failed or TestResult.Passed. All of these depend on the default enum formatting matching the identifier we declared, and that is the assumption I no longer want the report wording to rest on.

The fix is to get the declared name on purpose at every one of these sites, using a single extension, DeclaredName(), on the enum value. The result is then used the same way the old string was. For the supply type, ToLower() still runs on it, so a Fixed PDO is still titled "Validating fixed PDO# 1". The numeric formatting of eloadPktTime with "#0.####", the j + 1 index, and the rest of each message stay as they are.

The code points to other options, and I am rejecting them. Hard-coding literals such as "[Failed]" or "SPT_VBUS_Drop" would work for the constants, but the wording would drift the first time an enum member is renamed. nameof(TestResult.Failed) would handle the constant cases, but it cannot handle runtime values. otgoneEnableStatus, PDOList[j].supplytype and powIntrAvail in the FR swap test are only known while the test runs. One helper that takes any enum value covers both the constant and the runtime cases with the same call, and that keeps the many files in this change consistent.

Nullability needs care. otgoneEnableStatus appears to be a nullable Status. Inside the branch it has just been compared equal to Status.Disabled, so it cannot be null there. I still call it with ?. so the expression compiles against the nullable type without a forced unwrap. The same applies to powIntrAvail in the FR swap message. If either value were null, String.Format would render an empty string, which is what happened before. The TestResult members passed to UpdateTestResult are not text, so they stay untouched. Only the copies that end up in descriptions change.

This is not limited to one file. The FR swap cases format OriginType.Tester and MsgType.Request. The USB4 data reset cases build PDTestResult titles from MsgType.Data_Reset, Soft_Reset, Data_Reset_Complete and Vconn_Swap, and format MsgType.GoodCRC and OriginType.zTester into a description. Those titles sit next to IDs such as "TEST.PD.USB4.DRST.5#1", so they need the same treatment, and I will search the module for the remaining enum-in-format sites. The DeclaredName extension also has to exist somewhere shared, visible from all these namespaces, and it should return the identifier exactly as written.

A test should fix the exact report strings in place. A forced vSafe5V failure should produce a description that begins with "[Failed] : ", and a pass should begin with "[Passed] : ". A Fixed PDO should be titled "Validating fixed PDO# 1", and an SPR_PPS PDO "Validating spr_pps PDO# n". The VIF hint should contain 'SPT_VBUS_Drop'. The disabled OTG path should report "Disabled". A unit test of DeclaredName itself, run over members with underscores such as Data_Reset_Complete, would catch any mismatch between what the helper returns and the declared identifier.